On the main form, the New and Delete buttons beside the online-database combo need to be real image-only buttons. Each should show placeholder art, sit next to the combo without overlapping it, and stay inside the main panel when the form is widened. Today the tests only invoke the handlers directly, so a broken layout or a missing image goes unnoticed by users and by the tests.

Today the NORREDEX 3W test builds frmMain and calls the private btnNew_Click and btnDelete_Click through CallPrivate. It never shows the form, so it checks the ini bookkeeping but nothing about the buttons themselves. The buttons probably need to be reachable from the test as frm.btnNew and frm.btnDelete. They need an Image assigned, and they need anchoring or docking inside pnlMain that keeps them clear of cmbOnlineDB when the form resizes. I still need to check how the designer lays them out now and whether anchoring is the cause. Clicking them through PerformClick rather than reflection also proves the Click events are actually wired to the handlers.

The test should show the form and widen it by 300 so the anchoring is exercised. For each button it should assert that an image is present, that its bounds do not intersect the combo's bounds, and that pnlMain's ClientRectangle contains them. Then it drives New twice, for "3W one" and "3W two", under UiDriver with PerformClick. It selects index 0, deletes with PerformClick, and checks the same pref keys and combo items as before. Because the form is now shown, the test must close it at the end so it does not leak a window into later tests. PerformClick only fires on a visible, enabled button, which is another reason to show the form first.